The hand-maintained protobuf serializer has a cast on nearly every field it writes. Each value is cast to long or string when it is read from the instance, and cast again when it is passed to ProtoWriter. The members already have types that fit these calls, so the casts only add noise and code-style warnings, and they make the write paths harder to review. Please remove the redundant casts from the Write methods here and in the sibling serializers. Nothing about the wire output may change: the same fields must be skipped, the same bytes written, and round trips must behave exactly as they do now.

Each Write method here follows the same pattern. It checks the exact runtime type, then handles each field in turn. A numeric member is read into a local long with an explicit (long) cast, compared against 0L, and passed to ProtoWriter.WriteInt64 with another (long) cast. A string member is read with a (string) cast, checked for null and "", and passed to WriteString with the cast again. After the fields, the method calls AppendExtensionData. In every case the second cast is a no-op, because the local is already long or string.

The first cast, on the member read, is probably a no-op as well. The members are most likely already long and string. If any numeric member were int or uint, the implicit widening to long gives the same value as the explicit cast did. If a member were ulong or object, the implicit assignment would fail to compile. That means the compiler checks my assumption for me, and I don't need to trust it blindly. The 0L and null/"" skip conditions, the field numbers and the wire types stay exactly as written. The explanatory comments about varint sizes, tag bytes and default-skipping stay where they are.

I'm deliberately leaving a few casts in place. In the subtype guard, the (object) on instance.GetType() makes the != a reference comparison rather than a call to Type's overloaded operator. That has a purpose, and removing it could change which operator is bound. The (IExtensible)instance cast passed to AppendExtensionData also stays, because the cast in that spot is not obviously redundant, so I won't change it in a pass meant to be purely cosmetic. I'm also not rewriting the null-or-empty check into string.IsNullOrEmpty, and I'm not merging the read and the comparison. Those edits would widen the change without any benefit, and this should stay a cast-only cleanup.

The same cleanup belongs in the sibling serializers. In one, WriteInt64((long)val, dest) follows a val != default(long) check. In another, WriteFieldHeader((int)1, ...) and similar calls pass integer literals that are already int. On the read side, a Proto.StoredData value returned by Read is cast back to Proto.StoredData before the null check. In each case I'll drop only the cast that restates the expression's own type. The remaining files in the project probably have more of the same, and they each still need a look before I change them.

For edge cases, I'm watching for any member whose declared type is not long or string. For int and uint, value equality after widening holds. For a nullable or enum member, removing the cast would change or break compilation, and I'd see that at build time. Negative values still go through the non-zigzag path and take ten bytes, since WriteInt64 is called with the same long value. Empty strings are still skipped just as null is, so the documented round-trip behaviour for fields such as expires_at and stage_ids does not change.

A test should pin down byte-for-byte equality of serialized output for representative instances of each touched type, such as AppointmentSurprise, ChapterExpire, ShopDearpointStock, StageSkip and the others. The instances should cover zero, positive, negative and large values, and null, empty and non-empty strings. It should also cover round trips that include extension data. The build should also compile cleanly with no new warnings, which confirms that every implicit conversion introduced is one the language permits.